When an expression's state is updated, the collection of other expressions it is checked against holds duplicates. For state 8 it even still contains the current expression, so the expression is checked against itself. Each other expression should appear once, and the current one never.

Right now `others` is built with `new BusinessDataSetObject<Expression>(tempExpList)`. That constructor copies the list's contents, and then the loop over `tempExpList.list` appends again. So every entry can appear twice. For state 8 the `!exp.expId.Equals(curExp.expId)` filter is defeated, because the current expression was already in the copy.

I don't want to rewrite this loop. The better fix is for that constructor to carry over only the list settings and start with an empty list, which probably means changing the other file. Then the loop alone decides membership. The comments here have to change to say that `others` starts empty. The state 4 comment also needs to say that every expression is taken because a new expression is not in the list yet. I still need to check other callers of that constructor that may rely on the copy. A test should show that `others` has no duplicate `expId` and, for state 8, excludes `curExp`.